In a test of clsStringCode, the check that BlowfishSimple returns an empty string when decrypting an empty string sits at the end, inside the block about values ending in an at-sign. It belongs with the key and decryption checks, so each section of the test reads as one topic.

This test method first checks decoding with the correct key, reading for example the value 1001 for NodeID. It then checks that clsStringCode built with "OTHER-KEY" is empty. After that a commented block builds an action with AddField and confirms that a Msg ending in "@" does not swallow the delimiter of the Status field that follows. The last assertion in the method decrypts "" with BlowfishSimple("KEY-1") and expects "". It has nothing to do with the at-sign case, yet it sits under that comment, which makes the section harder to read.

I will move that assertion up so it follows the wrong-key IsEmpty check, next to the other cipher behaviour. The expected value and the key stay the same, and the test still covers empty-input decryption. Nothing else needs to change. The at-sign block then ends on its own GetBoolean("Status") check.